When a stock's indicator result comes out NaN or zero, the code silently does nothing, so the stock drops out without being recorded as unsatisfied. Also, stocks with no dates keep a stale 0 instead of reflecting the configured empty-value handling. Both should be reported consistently.

In the first path, the branch for `float.IsNaN(results) || results == 0` is empty. The stock is neither added anywhere nor handled, so callers never learn it failed the condition. A dictionary `unsatisfiedStock` keyed by `t` is probably already used elsewhere for this purpose. I'll record the stock there, creating the list for `t` when the key is missing. That matches how a grouped collection keyed by date or type would be filled. I should still check how `unsatisfiedStock` is consumed, in case a zero result should count differently from NaN.

In the horizontal path, when `dateArray` is null or empty we `continue`, and the comment admits `results[j]` keeps its initial 0. A 0 is indistinguishable from a real zero value. So I'll set `results[j]` to 0 only when `horizontalIndex.EmptyType` is `EmptyValue.CLEAR_PROCESSING`, and to `float.NaN` otherwise. That treats it like any other missing date. The comment needs updating too.

Tests should check three things: a NaN result lands in `unsatisfiedStock[t]`, an empty date array yields NaN under non-clear handling, and it yields 0 under clear handling.